Two medicine-ledger queries disagree with their companions. When "all batches" is chosen using the -2 value, the "on or before start date" list still filters by batch ID -2 and returns nothing. The "above" list treats both -1 and -2 as no filter. Separately, the grid's page count ignores batch-number matches, so paging drifts from the rows actually shown. Both should behave consistently.

The query that selects VW_MEDICINE rows with OPERATION_DATE <= startDate for a product adds a MANUFACTURE_GROUP_ID filter whenever lngManufactureGroupID is not -1. The comment says only -1 turns off the batch filter here and -2 filters by batch ID -2. So a caller passing -2 gets "all batches" from one half and "batch -2" from the other. The two lists are meant to split rows at the boundary date, so the earlier half comes back empty or wrong. I'm making the condition skip the filter for -2 as well, matching the Above query, rather than remapping -2 to -1 at callers. This query should mirror its partner directly. I'll also update the comment so it no longer describes the mismatch. I should still check the Above query's actual condition to confirm the two are truly identical now.

The count method builds its search over a fields array that leaves out MANUFACTURE_GROUP_NUMBER. Its comment says the paged grid query does search that field, so a filter that only matches a batch number counts zero while rows still appear. I'm adding that field to the array so count and page search the same columns. The order probably doesn't matter for the search, but it's worth keeping aligned with the grid query's list. Tests should check two things. First, with -2 the earlier and later lists together cover every row for the product. Second, a batch-number-only filter gives a count equal to the rows returned.